After an edit in the level editor, pressing Space plays the game scene as it was built earlier, not the level as it now stands. A new level made from a template with its own song also plays without that song, even after it is saved into the song's folder. Edits should be heard and seen at once, with no need to reopen the level.

The editor already carries a skipPreviewReloadUpdate flag, but nothing rebuilds the game scene after a change. SaveState is the point every edit passes through to record an undo state. That makes it the natural place to mark the preview as stale. I will not rebuild inside SaveState itself, because it can run several times in one frame and often in the middle of a change. Instead I mark it there and rebuild once in LateUpdate, only when changingState is 0 and the game is not playing. When skipPreviewReloadUpdate is set, the frame after an open or a new level, I clear both flags, because those paths rebuild the scene themselves.

For the template case, saving the file also needs to rebuild, so the audio can load once the level has a folder. The audio loader, when the level has no folder yet, should record a null prepared clip rather than leave the entry missing. Tests should pin down two things. A flash placed on the timeline is in the game's levelEvents one step later. A saved template level has its song prepared once play starts.